At closing, the POS cash count only works in one currency. The calculator in the closing screen can count notes, but pressing the currency key does nothing useful, so a cashier who holds foreign notes, such as Euro, cannot count them at that currency's rate. The counted cash written to the batch and the Z report therefore comes out wrong or incomplete. The cashier should be able to pick a currency from the configured currencies (base code "CA") while closing. The notes of that currency should then appear for counting, and their value at the currency's rate should be added to the counted cash of the batch.

The closing form builds a ucPOSCashCalculator and binds it to m_Currencies through BindingCurrencyWorkClose. It updates lblCounted whenever OnChangeCash fires, but it never handles the calculator's OnSelectCurrency event. So the currency key has no handler, and the cashier stays on whatever currency the calculator starts with. The calculator probably already knows how to switch its note grid once SelectedCurrencyBAS is set, since setting it is the only hook I plan to use. That needs a look, to confirm that assigning it reloads the denominations and applies the rate.

What is missing is a way to choose a currency. I'm adding a small dialog, frmPOSCurrency, in the same file. It holds a ucComboBasInfo with BASHCode "CA", with the edit and delete buttons turned off so that nothing can be maintained from the till, plus OK and Cancel buttons. It exposes the combo's SelectValue as CurrencyBAS. I thought about putting a combo straight onto the closing bar. A modal picker fits better because the calculator already raises an event for exactly this purpose, and the closing screen stays uncluttered. The form is a UForm with ESCKeyClose, so Escape behaves like Cancel.

On edge cases: if the cashier cancels, SelectedCurrencyBAS must stay as it was, so I assign only when the result is DialogResult.OK. If OK is pressed with nothing selected, SelectValue may be empty. What the calculator does with an empty code still needs checking. The dialog is created in a using block so it is disposed after each press. The controls carry the names "ucCurrency", "btnOK" and "btnCancel" so tests can find them.

The test should create a Euro currency (CA 950, rate 2) with one 10 EUR note, open frmPOSClosing, and answer the frmPOSCurrency dialog by choosing CA950. It should then press btnCurrencyType and check that the grid shows one note row. Entering a quantity of 3 should give CountedCash of 60. After btnClosing, Batch.CountedCashAmount should also be 60. Cleanup has to delete the rows it inserted.